The client's SelteToCmd code refers to gate group and command values by names such as AUTH, MSG, SERVER_AUTH_SUCCESS, HEARTBEAT and SERVER_KICKOUT. The gate enums don't define these names, so that code can't build. Those names must resolve to the correct gate values, with the existing protocol names left unchanged.

The gate group enum has only GroupUndefined and Behavior. The gate command enum has the generated BH members, such as BHAuth, BHAuthAck, BHHeartbeat, BHheartbeatAck, BHLogout, BHException (106) and BHKickout (107), each with its ProtoEnum name. The client code uses a different set of names. Renaming every use in the client is one option. Renaming the generated members is another, but that would break the protocol mapping and any other code that uses them. I'd rather add alias members that take the value of the member each name means. Several names share a target: AUTH and MSG both map to Behavior, because the gate has only that one group. HEARTBEAT and SERVER_HEART_BEAT both map to BHHeartbeat. EXCEPTION and SERVER_EXCEPTION both map to BHException.

Duplicate values have two side effects. ToString can return either name for a shared value. protobuf-net's handling of attribute-less duplicate members probably needs a check. The Im, Gen and status enums need the same kind of aliases. A test should pin each alias to its intended member's value.